Clicking Print while the grid has no rows still opens a print preview. The page count comes out as one page, and the page handler then tries to read row 0, which does not exist. Printing an empty grid should do nothing instead of failing.

In bPrint_Click I reset Ye and rowNum, build a PrintPreviewControl and compute allYe as (dataGridView1.Rows.Count - 1) / 30 + 1. That formula rounds up correctly for non-empty grids, giving 3 pages for 61 rows. For zero rows, (0 - 1) / 30 is 0 under integer division, so allYe is still 1. Because of that, MinimumPage and MaximumPage describe one page, and the PrintPage handler reads row 0, which the comment already warns about. Adjusting the formula alone would leave a zero-page document with a confusing preview. Guarding the page handler would spread the empty case into the printing code.

The simplest fix is to return at the very top of bPrint_Click when dataGridView1.Rows.Count is 0, before Ye, rowNum or the preview control are touched. I also update the comment so it says an empty grid never reaches PrintPage. A test should check that clicking Print with an empty grid shows no preview. It should also check that 1, 30, 31 and 61 rows still give 1, 1, 2 and 3 pages.